The target-resolution block in QuestBehaviourTreeNode_Action_LockInteraction's Initialize uses placeholder locals (variableValue, num, num2) that say nothing about what they hold. That makes the GUID-caching loop harder to read and review than it should be. The goal is descriptive names, with behaviour left exactly as it is.

When TargetsGUID is null, Initialize fetches the PointOfInterest collection named by TargetVarName and returns false if that lookup fails. It then sizes a ulong array to the collection's count and fills it with each point's GUID, returning false the moment any GUID is invalid. On success it falls through to base.Initialize. The logic is fine. The trouble is the locals: variableValue, num and num2 hide that these are the points of interest, the target count and the write index. A reader has to trace every use to work that out.

I'll rename them to pointsOfInterest, targetCount and targetIndex and change nothing else. I'm not restructuring, for example by building the array with a LINQ projection, because the loop's early return on an invalid GUID has a side effect I must keep. If it bails partway, TargetsGUID stays allocated but only partly filled. Any restructuring risks changing that. The locals are method-scoped, so nothing outside this method is affected. A test only needs to confirm the same outcomes as before: a missing variable, an invalid GUID, and a valid set whose GUIDs land in order.